Some import routines only log an exception and still return true, as if the import succeeded, so callers cannot tell a crashed import from a good one. A related routine can hand back a half-built file name after an error. Failures should be reported clearly.

Each of the two bool-returning import methods wraps its work in a try/catch. The catch writes the exception's declaring type, method name, message and stack trace through LogsTool.New, then falls through to the trailing return true. Callers therefore get true after an exception, exactly as after a clean run, and the comment says so openly. The method that builds and returns fileName has the same shape. If the exception happens after fileName has already been assigned, the caller receives whatever partial value it held. An empty value would be a clearer sign that something went wrong.

I want to keep the logging and the existing return-value contract, not rethrow. Rethrowing would probably break callers that never expected an exception from these methods. So each bool catch returns false, and the catch in the file name method resets fileName to string.Empty. The comment on the first method has to say that false now also covers exceptions. It still says that a rejected configuration or a missing file returns true. That path is untouched here and probably deserves its own look. Callers that treat an empty file name as valid also still need checking. A test should force an exception in each method, then assert false from the import methods and an empty string from the file name method.